The line number read from a status message's first code comes out wrong. For a code1 of 0x0000001500001110 it should be 0x15, but two digits from the low half get appended, giving 0x1500. The reported error line must match the code.

The status message holds code1 as 16 hex digits starting at character 3, and strLineErr is cut from character 5 with length 8. That takes code1's hex digits 2–9, so the value is (code1 >> 24) & 0xFFFFFFFF. The top two digits fall outside the range, which looks intended. The last two digits, however, cross into the low 32 bits. The comment's own example shows the mismatch: 0x0000001500001110 yields "00001500", not 0x15. The line number lives in the upper word below the top byte, so the slice has to stop at digit 7. Shortening the length to 6 gives characters 5–10, or (code1 >> 32) & 0xFFFFFF. The start stays at 5, so the top byte remains excluded.

The comment needs to state the new character range, digit range, shift and mask. I still need to check how strLineErr is parsed later. It is probably read as hex, and a six-character input should parse without trouble. A test should feed a message whose code1 is 0x0000001500001110 and expect a line value of 0x15. A second case should set non-zero low-word digits and confirm they no longer leak into the result.